When the first user lookup fails to load users, the failure is lost: nothing with no users goes into the cache, and the caller never sees why the load failed. The caller should get the failed load's result as it is, and a later call should load again.

Today, when `_itemsCache` is null, `GetEntities` calls `LoadData` and passes `obj.Value` straight to `Add` with an empty `UserFilter`. It does not check whether the load worked. A failed load probably leaves `Value` null, and what `Add` does with null still needs a look. Either way, `obj` is then set again by the id branch or replaced by a new `BusinessResult` built from the cache, so whatever the load reported never reaches the caller.

I'll keep the load's result in its own variable, `loadResult`. If its `Value` is null, I return it at once, before anything goes into the cache. That way `_itemsCache` presumably stays null and the next call loads again. When the load succeeds, I merge `loadResult` into the final `obj` so its messages are not dropped. Calls that hit a filled cache leave `loadResult` null and skip the merge. A test should check three things: a failed load comes back unchanged with no users, a second call runs `LoadData` again, and a successful first load still returns the load's messages along with the filtered users.